The codebase still imports the shared core library under the old `ST.Core` namespace (and its sub-namespaces), while everything else sits under `MELRERO`. Core usages should resolve under the `MELRERO` naming so the product is named consistently and builds against the renamed core library.

In this Nix patch model for the Protect API, the file still has `using ST.Core;` next to `MELRERO.Data.CatalogData.Nix`. The XML doc example for `Links` also shows a self link path under `ST.Api`. Across the solution, many files reference `ST.Core`, `ST.Core.Messaging`, `ST.Core.Security`, `ST.Core.Diagnostics`, `ST.Core.Xml` and `ST.Tracing`. Once the core namespace is `MELRERO.Core`, these imports have to follow, or the projects stop compiling.

Here the using directive becomes `MELRERO.Core`. Nothing else in the file needs to change, because type names stay the same and only the namespace prefix moves. A global type-forwarding shim would keep the stale name alive, so I'm not using one. I'm also updating the doc example path to `MELRERO.Api` so documentation matches the new naming; whether the deployed API path really changes still needs a look. Alias forms such as `STCore = ST.Core` elsewhere keep the alias name and swap only the target. The check is that the whole solution builds with no remaining `ST.` namespace references.